The stock-receipt form for medicines is hard to read because of leftover noise. Objects are created and then immediately overwritten. Values already of the right type are converted again. Strings get an extra ToString. A field is assigned to itself. A boolean is compared with true. The service accessors also go through throwaway locals. A sibling form is getting the same tidy-up. I want this form brought to the same plain style so it is easier to maintain. Nothing the user sees or saves may change: loading, line totals, inline edits, saving and line removal must behave exactly as before.

Today ParamService and BusiService each fetch the factory through AbstractServiceFactory.getServiceFactory(), store it in a local, create the service into another local, and return it. LoadData builds an empty List of NhapKhoThuocEntity only to replace it with the result of SelectAllNhapKhoThuocByTrangThai(0). The same allocate-then-overwrite pattern appears in several places: the preview total thanhTien, the entity returned by ParamMedicine_To_Prescription_Detail, the list-view loop over listDonThuocChiTiet, and the SupplierEntity from SelectSupplierById. None of these first allocations is ever read, so folding each into a single declaration changes nothing observable.

The conversions need more care. When building the detail rows for saving, Don_Gia is filled with Convert.ToDecimal of Medicine.StorePrice, and So_Luong_Nhap with Convert.ToInt32 of the row's own So_Luong_Nhap. StorePrice already multiplies with txtSoLuong.Value into a decimal, so it is probably a decimal already, and Convert.ToDecimal is then an identity. The quantity is probably copied between fields of the same type. The one risk is a nullable source. Convert over a boxed null gives zero, while a direct assignment would not compile into a non-nullable target. So I let the compiler tell me. If it accepts the direct assignments, the old calls were no-ops. The same reasoning covers `if (isTaoMoiPhieu == true)`: if the flag were a nullable bool, the bare condition would fail to build.

Dropping ToString on the Text of subitems and on e.DisplayText is safe because both are already strings. The Replace(".", "") that strips group dots stays, so "1.500" still parses as 1500 and "12.000" still feeds 12000 into the line total. The self-assignment of e.DisplayText in the usage-instructions branch does nothing, so it goes. The existing comments about status 0, the SellPrice/StorePrice split and the preview total still describe the code after this, so they stay.

The one edit that is not purely cosmetic is the removal loop. It compares `(object)entity == (object)listPrescription_DetailPublic[i]`, and the comment there says the casts force reference comparison. Without the casts, == on two ChiTietNhapKhoThuocEntity values is still reference equality, unless that class or a base declares an operator == overload. I still need to look at the entity and its base types. If an overload exists, I keep the casts and the comment, or use ReferenceEquals, rather than risk removing a different line that only compares equal. I considered switching to ReferenceEquals anyway. But if no overload exists, plain == says the same thing more simply and matches the rest of the cleanup. That loop also removes from the list while indexing forward. I am not touching that here.

The sibling issue-side form gets the parallel treatment: shortened service accessors, single-line factory declarations and single-line declarations. So the two forms end up consistent. Nothing outside these two forms should need to change, since no signatures move.

For verification, a regression pass should pin down the following:
- Opening the form still lists the receipts returned for status 0.
- Selecting a medicine shows a preview total equal to quantity times StorePrice.
- Editing a quantity or price cell with dotted numbers recomputes the line and the grand total correctly.
- Saving writes Don_Gia and So_Luong_Nhap with the same values as before.
- Deleting a selected line removes only that exact entity, even when two lines hold identical data.